When a Configuration is built with a given input device type and value, its public properties still show the enum default and 0 instead of the values passed in. Callers need the configuration to reflect the given defaults right after construction, with no extra step.

The two-argument Configuration constructor chains to the parameterless one, which runs first. The doc comment says the public properties therefore hold the enum default and 0 until LoadDefaultSettings is called again. So the parameterless constructor probably calls LoadDefaultSettings, which copies _inputDeviceTypeDefaultValue and _inputDeviceValueDefaultValue into the public properties before this constructor has set those fields. Only after that does the constructor store the given values, and nothing copies them across.

The simplest fix is to call LoadDefaultSettings again at the end of this constructor, once both fields are set. Reordering won't work, because the chained constructor always runs before the body, and I don't want to change the parameterless path that other constructors may rely on. Running LoadDefaultSettings twice should be harmless if it only assigns values, but I should check that it has no other side effects. The doc comment needs rewriting to match the new behaviour. A test should build a Configuration with a non-default type and a nonzero value and assert that the public properties equal them.